This fixed-rank expression node still exposes Next, Depth, SubRank, Current and Owner as properties, and it reports its owner as a dimension kind. The node has to match the base class, which now expects methods, and has to report its owner as an empty model collection.

Today the class overrides five getters. Next and Current return null, Depth and SubRank both return rank, and Owner returns DimensionKinds.Fixed. The base contract has probably become methods, with Owner now typed as ModelCollection, so these overrides no longer compile. The fix is mechanical: turn each getter into a method override with the same body. Owner also needs the new return type, ModelCollection, and the new return value, EmptyList.Instance. I'll keep the behavior of the other four exactly as it is. I'm not adding a property wrapper on top, because the base declares them as overrides and a second path would split callers.

Other code in the project still needs a look. Every caller that reads node.Depth or node.Owner without parentheses has to change, and so does any check against DimensionKinds.Fixed. Dimension handling elsewhere is moving toward FixedDimension, so those Fixed checks may be on their way out too. A test should show that Depth() and SubRank() return the constructor's n, that Next() and Current() return null, and that Owner() returns the shared empty instance.